The loose-products dispense strategy bails out whenever the source lacks either a topping decoration tool or a container, even though one of them is enough. After bailing out, it still goes on and initializes itself. It should work with either source component, and it should truly stop when it cannot proceed.

In this method I look up ToppingDecorationTool and Container on the source and LooseProductsDispenser on the destination. If any one of the three is null, I invoke the callback and ask ContextStrategyController to return to the default strategy. Then execution falls through anyway, sets IsInitialized to true, and continues into the setup code with nulls. The existing comment even admits this. The condition is also too strict. The code that follows already lets a container take precedence when both are present, which implies a source with only one of them is meant to be valid.

So I'll require the dispenser plus at least one of the two source components, and return this right after falling back to the default strategy so nothing below runs. Tests should cover: tool only, container only, both (container wins), neither, and dispenser missing. The last two must leave IsInitialized false.